This synchronized list-like collection has two gaps. CopyTo reads the underlying list without synchronization, so concurrent writers can corrupt the copy. Insert accepts an item that is already present, which breaks the one-to-one value/index lookup that Add maintains. Both should behave consistently with the rest of the class.

The collection keeps a `_values` list alongside `_lookuptable`, a dictionary keyed by item, and guards mutations with `_syncRoot`. CopyTo currently calls `_values.CopyTo` with no lock, so a concurrent Insert or removal can resize or shift the list mid-copy. That gives a torn snapshot or an exception. Wrapping the copy in `lock (_syncRoot)` matches how the other members take the lock. I keep it as a plain lock on the existing root rather than copying to a temporary first, since the copy is short and that is the pattern already used.

Insert already holds the lock but skips the duplicate check that Add does. Adding an existing item leaves two list slots for one key, and rewriting the indices from `index` onward makes the lookup point at only one of them. I'll check `_lookuptable.ContainsKey(item)` and throw ArgumentException with the same message as Add, before `_values.Insert`, so neither structure changes on failure.

Tests should show that inserting a duplicate throws and leaves Count and the indices untouched. A non-duplicate insert should still shift the later indices correctly.